The code-behind for the order bid list page uses throwaway local names such as someOl, myORderBidPage and some. That makes the tap and pull-to-refresh handlers harder to read. Rename these locals to say what they hold, with no change in behaviour, as part of a wider readability cleanup of the view pages.

In ListView_ItemTapped, the tapped item is cast to OrderBidLineDisplay and stored as someOl. The handler hooks its BidMade event, which marshals back to the main thread. It then stops the view model's timer and pushes a new OrderBidPage held in myORderBidPage. ListView_Refreshing casts the sender to ListView as some, awaits viewModel.RefreshZenmetia(), and calls EndRefresh. The logic is fine; the names just hide intent. I'm renaming them to bidLine, orderBidPage and listView.

This is a pure rename, so I keep the `as` casts, the event wiring, the StopTimer call and the PushAsync call exactly as they are. The null handling also stays the same: a failed cast still yields null, which throws at the same dereference as before. Tightening that would be a behaviour change and doesn't belong in this pass. Each name is local to its handler, so nothing outside the file depends on it. The sibling cleanups in the other view pages follow the same approach. The main check is that the project still compiles. The existing bid tap and pull-to-refresh flows should work unchanged, which a quick manual run should confirm.